ParticleProjectile throws a null reference whenever no Game singleton exists, for example when a projectile is fired in a test scene or a standalone prefab preview. This happens both when attaching effect prefabs and on impact. Projectiles should still work without a Game instance, so they can be tested in isolation.

Right now ParticleProjectile reaches into Game.Instance unconditionally in two places. One is after instantiating an attached prefab, where it calls RegisterLights on it. The other is inside the Active branch of the impact handling, where it clears GameManager.LookAtTarget. If the projectile lives in a scene without a Game object, Game.Instance is null and both calls throw. The throw at impact is the worse one. It happens before HasHit is set, so the impact never completes, and Active, which the comment says is cleared only at the end of that method, would probably stay set.

The fix is to guard each call with a check on Game.Instance, using Unity's implicit bool so a destroyed instance also counts as absent. Both calls are only bookkeeping for the game, light registration and camera focus, so skipping them when there is no game is harmless. The attached object still gets parented and positioned either way. I could make Game.Instance lazily create itself instead, but that would spin up a whole game manager just for a preview, which is too heavy. Other callers of Game.Instance in this class or its helpers still need a look. A test should fire a projectile with no Game present and check that it attaches its prefabs and that impact sets HasHit without throwing.